In the topping screen scripts (topingsuperhero, and the parallel toping class), the completion check in Update relies on three counters named m, n and o. Nothing says which counter belongs to creams, bottoms or fruits, so anyone reading the gating condition or the picker methods has to trace each increment to work it out. Give the counters names that say what they count. Behaviour must stay exactly the same: DOTween sequence "1" plays once every category, sprinkles included, has been used at least once.

Right now each class keeps three private ints, m, n and o, plus t. The cream picker increments m, botom_cg increments n, and fruit_cg increments o. Update plays the DOTween sequence with id "1" once all three are at least 1 and the sprinkle_instiante object's j is also at least 1. The logic works. The problem is that the names carry no meaning, so the four-way condition in Update is hard to check at a glance.

I'm renaming m, n and o to creams, botoms and fruits. The "botoms" spelling matches the existing botom_cg method, so the pairing stays easy to search for. The fields are private, so no other script can reference them. Still, Unity could serialize them if they were public, and they aren't, so no inspector data depends on these names. t I'm leaving alone because I haven't settled what it tracks. The same rename has to land in toping, which duplicates the same counters and completion check. If I changed only one class, the two copies would drift apart and confuse people further.

None of the comparisons, thresholds or increments change. The condition stays at >= 1 for each counter. The Drag component is still added on every cream pick, and currentSelectedGameObject is still read the same way. A check should confirm that picking one cream, one bottom, one fruit and one sprinkle still triggers "1", and that leaving out any one of them does not.